The marking-code search helpers no longer fit how the rest of the project calls them, so the build fails. Callers probably invoke the split-and-match check directly on a marking-code string and map a manufacturer without giving a separator. Both call styles should compile and behave as before.

Today SplitAndCheckMarkingCodeMatch is a plain static method that takes the marking code as its first argument. MapManufacturer requires an explicit separator. Other parts of the code are being brought onto one set of names, such as SearchMode.EXACT_MATCH, START_WITH, END_WITH and CONTAIN, and those callers probably write markingCode.SplitAndCheckMarkingCodeMatch(...) and MapManufacturer(name). Neither compiles against the current signatures. I could rewrite every call site, but marking the first parameter with this and giving separator a default of null is smaller. It also keeps the existing static-call form working, so no caller breaks.

One edge case: an extension call on a null string still reaches the method. The method already says that an empty code or empty search string yields null, so that contract stays. Whether the MapManufacturer body accepts a null separator still needs a look before I rely on the default. Tests should check that the extension call and the static call return the same result. They should also check that MapManufacturer with one argument matches an explicit null separator.